The product-capability flags enum lacks the capabilities that the indicator, fitting service, preset movement and communication features (039, 054, 004, 111) check for. Those features can't be expressed or compiled against the enum as it stands. Add the missing capability values so the features can test for them, without changing the meaning of any existing flag.

The enum ends at ReceiverMirroring, bit 0b10_00000000_00000000. Nothing in it covers the phone link, the ear-to-ear link, master/slave control, streaming variants, fast pair and the other capabilities the 039, 054, 004 and 111 features query. No file numbers these capabilities, and no product record in this source sets them. Three of them look like existing concepts under other names, so I alias them instead of giving them new bits: BluetoothLe maps to BluetoothProgrammingFromMobile, SupportedNfmiE2e to EarToEarAudioStreaming, and WirelessHearingAidToHearingAidPairing to CommunicationE2E. The rest go on the free bits from 0x40000 upward, one per flag, ending at the sign bit. That top bit needs unchecked((int)0x80000000) because the underlying type is int.

The bit assignments are a guess, so I'll say that in a comment. Aliases make HasFlag on either name equivalent, and that is intended. Any code that prints or switches on these values should probably get a look, because aliased names share one value. A test should check that each new non-alias flag takes a distinct bit, that none overlaps existing values, and that each alias equals its target.